Adding a filter on an `AsyncExpressionGraph<T>` for a type two or more levels below `T` does not work. For example, on a `Device` graph, a filter on `FastCharger` (a subclass of `Charger`) should receive only matching `FastCharger` items, like filters on direct subtypes already do.

Today the walk down the descendent chain looks up `GetDescendent` once, on `GetType()`, which is the closed graph type of `this`. It then calls `MakeGenericMethod` for each step and invokes it on `current`. From the second step on, `current` is a child graph closed over a different type argument. The `MethodInfo` still belongs to the root's closed type, so invoking it on the child graph should fail because the target does not match the declaring type. A chain of length one never reaches a second step, which is probably why only deeper filters break.

The fix resolves the method on the right closed type at each step. For i == 0 that is `AsyncExpressionGraph<T>`, and after that it is `AsyncExpressionGraph<>` closed over `descendentTypes[i - 1]`. I could use `current.GetType()` instead, but if `current` is ever a subclass, a non-public lookup might miss the method. Building the type explicitly matches the chain exactly. The test should put a `FastCharger` filter on a `Device` graph. It should check that only the `FastCharger` with three phases arrives, and that a `Charger` with three phases is left out.